In the bot tabs, the field that holds the owning bot form is named `Bot`, or `bot` in the movement tab, so calls read `this.Bot.Bot.setPandoraChat(...)` and `bot.Bot.SetHeadingRotation(...)`. The form and the bot it wraps cannot be told apart at a glance. The Pandora tab and the movement tab should name the form reference for what it is. Behaviour must not change at all, since this is only a readability cleanup.

PandoraBotTab keeps the frmSLBOT it receives in a private field called `Bot`. Its Set handler saves the trimmed ID into `Bot.BotConf.PandoraID`, calls `Program.rg.Save()`, then calls `Bot.Bot.setPandoraChat`. The checkbox handler calls the same method with the saved ID. The doubled `Bot.Bot` reads like a typo. In the same class `this.Bot.BotConf` looks as if the config belongs to the bot object when it actually sits on the form. MovementTab has the same confusion with its `bot` field and the compass delegate calling `bot.Bot.SetHeadingRotation`. I'll rename the field and the constructor parameter to `botform` in both tabs. I'm not renaming the form's own `Bot` member, because that name is probably used in many other places. Renaming the field is local and clarifies every use site.

Because the constructor parameter now has the same name as the field, the assignment has to stay `this.botform = botform`. In MovementTab the delegate uses the unqualified field name, and the constructor parameter is not in scope inside InitializeComponent, so `botform` there still binds to the field. The doc comment mentioning `bot.Bot` needs updating too. Nothing else changes: the saving order, the trimming, and which ID the checkbox uses all stay as they are. Existing behaviour tests for setting the Pandora ID and the heading should pass unchanged. Compiling is the main check.